The SOAPWebHTTP tests can't find the server executable any more. The project folder has been renamed and no longer carries the "004_" prefix, so the build output isn't where the tests look. The tests should locate the built SOAPWebHTTP.exe in its current folder again, from either Debug or Release builds.

The test setup starts from the base directory and walks up through parent directories until it finds torbetra.slnx. From that root it builds two candidate paths, one under bin/Debug and one under bin/Release, both inside a folder named "004_SOAPWebHTTP". It keeps the ones that exist and picks the most recently written. The project folder is now just "SOAPWebHTTP", so neither path exists. `.First()` on the empty sequence then throws, and the tests fail before the server ever starts.

The smallest fix is to change the folder segment to "SOAPWebHTTP" and keep the Debug/Release selection by newest write time as it is. I could search the whole root for SOAPWebHTTP.exe instead. That would survive future renames, but it risks picking up stray copies (for example under obj or another output folder) and hides the layout the tests expect. Other tests or scripts probably still use the old folder name and need a look too. A run of the suite after a build should pin down that the exe is found and the server starts.